The command-line host always boots scene 0 (login). That leaves no way to start it directly in another scene, such as the debug or loader scene, and try that scene by hand. I want an optional scene number on the command line, with scene 0 still the default when none is given.

Right now Main takes no arguments. It prints "== booting scene 0" and calls GameHost.Start with only the everySecond callback, so the login scene is hard-wired. GameHost.Start is gaining a scene parameter that defaults to 0. It loads that scene and keeps running while the active scene is still the one booted. Play.Start is gaining the same parameter so tests can boot scenes 3 and 4. The host should expose the same choice.

I'll change Main to Main(string[] args). If there is a first argument, I parse it as an int; otherwise I use 0. I print that number in the boot line and pass it through as scene. A missing argument keeps today's behaviour exactly. A non-numeric argument will throw from int.Parse. That seems acceptable for a developer tool, but it is worth noting. A quick check would run the host with 3 and confirm that it reports booting scene 3 and then prints the resulting scene.